Workers that finish a job and go home with resources never reliably register as being at home, and a worker already standing at home does not hand its bag in. The at-home check should recognise the home state, and gathered resources should be delivered promptly.

Right now isWorkerInSave compares the fullPathHash of layer 0 against stateInHome, which is a short-name hash. It matches only when the two happen to coincide, so in practice it almost never does. InHome lives on the movement layer, so I will read the state info of layer 1 and compare its shortNameHash instead. Hashing a full path would also work, but stateInHome is already a short-name hash, and comparing by short name keeps me from depending on the layer's name. I still need to check that layer index 1 is actually the movement layer in the controller.

In StopWorking, goHome runs before the bag float is set. If the worker is already at home, goHome probably acts at once and sees the bag as empty, so nothing is handed in. Setting floatBag to 1 before calling goHome fixes this and still gives the carry pose when the walk starts. A test should cover two cases: a worker stopped at home with resources delivers them immediately, and isWorkerInSave returns true once InHome is active.